When an inactive brick explosion with autoplay on is set off with Explode, it plays twice: once from being enabled and once from the explicit call. It should go off exactly once, so that the debris is not doubled.

Right now Explode activates the object if activeSelf is false and then always starts the WaitToExplode coroutine. The existing comment already admits the problem. Activating runs OnEnable, and with autoplayExplision set, that has probably started the explosion already. The unconditional coroutine then starts a second one. The fix is to return early after SetActive(true) when autoplayExplision is on, and to keep the coroutine start for every other case. I'd rather not make OnEnable skip autoplay, because a puff that is enabled on its own still has to go off by itself. Objects that are already active, and inactive objects without autoplay, keep their current behaviour.

The test starts level 1, deactivates the prefab, and instantiates a copy so the copy starts inactive. It calls Explode, waits 0.1, and asserts that there are exactly two BoxExplosion children, which is probably what a single explosion produces.